The player tests in TitleAndPlayerTests carry a private helper, NewSession, whose only job is to call RestoreStatics. It adds a name to learn without adding behaviour, and it hides the real call at each place a test simulates a later run of the game. Those places should call the restore step directly and say plainly what it models: statics as at start, saves kept.

NewSession is a static method in the test class. Its whole body is one call to RestoreStatics, and its comment explains that it stands for a later run of the game: static state back as at start, saves kept. It is called in three places. One test checks the max-level values persisted for level, gold and diamonds. Another checks that gold 300, diamonds 5 and level 2 survive. The third sets a "jia" PlayerPrefs string and then checks the level-99 to level-100 rollover in AddExp. In each case the wrapper only renames the base-class call. A reader has to jump to it to find out that nothing else happens, such as clearing PlayerPrefs, which would break the "saves kept" part.

I plan to delete the helper and call RestoreStatics() at each site, with a short trailing comment that keeps the meaning the helper's name carried. I could keep the wrapper and give it a better name, but that still leaves one layer of indirection for a single call. Behaviour stays exactly the same because the same method runs in the same order, so the three tests and their assertions stay untouched. I should check the file for any other use of NewSession before I remove it. The existing tests already pin down that saved data survives RestoreStatics, so no new test is needed.